On the male character's town skill panel, his skill ranks don't show the way the female character's do. Ranking up a skill should also change his saved skills and charge his money exactly as it does for her. Both characters should behave the same so his progress stays consistent.

The existing world test already checks that, after arriving on Map200, his skill levels load as 5, 10 and 15 in AllManage.SkillCLStatic.personSkills[3].level. What happens after that is unchecked. The town skill panel, opened through UIAllPanelControl show32, and the rank-up path through SkillObjDet.upSkill were probably built around her data. So his skItems labels and his rank-up bookkeeping probably don't follow the same rules. I need to look at how the panel picks the row, and how the rank and branch get formatted, for a character whose skills live at another personSkills index. I would rather route him through the same lookup and cost path than add a separate branch just for him. That way one format and one price rule cover both characters.

I'll extend the same test. He travels on to Map111, I set psStatic.Level to "3", and I open the panel. The test then asserts that the first item's LabelLevel reads "messages0601", with rank and branch as two digits each. It clicks that item and calls upSkill. Finally it asserts that the inventory's Skill column starts with "20;10;" and that Money reads "600", which pins both the saved rank string and the charge.